Several kinds of settings entry open a blank detail page: password, plain text input, GPS configuration input, pop-up choices, location provider selection and the user's image. Each should open the matching editor (password, text input, enum picker, image changer), as the older entries already do.

Right now the detail view switches on ViewModel.TypeDetail and only knows ChangePassword, ChangeName, ChangeNickName, ChangeGender, ChangeCountry and ChangeImage. There is no default branch, so any other value leaves MainContent.Content untouched, which is why the page comes up empty. The navigation type enum is probably the one gaining Password, Input, InputGpsConfiguration, PopUp, InputLocationProvider and ChangeImageUser, and callers are starting to navigate with those. I'll fold each into the existing group whose editor fits. Password joins ChangePassword. Input and InputGpsConfiguration join the text-input view. PopUp and InputLocationProvider join the enum view. ChangeImageUser joins the image view.

I prefer explicit cases over a default branch because a catch-all would quietly pick a wrong editor for a value nobody thought about. The view model still needs a look to confirm it handles these same values when saving. String, Integer, Decimal, Boolean and DateTime still have no editor here, so I should check whether anything navigates with them. A test should pin down that each newly mapped value sets MainContent.Content to the expected view type, and that the original values still map as they do today.